UIScaleOnCenter misbehaves in two ways. In a vertical scroll view it measures each item's distance from the centre horizontally, so items do not scale as they approach the centre. Without a parent UIScrollView it warns and destroys itself, but setup still continues. Items in vertical lists should scale correctly, and a missing scroll view should cleanly disable the component.

When no parent UIScrollView is found, the setup warns and calls Destroy(this). Destroy is deferred, so execution falls through the rest of the method, and Update can still run afterwards with mDrag null. Adding a return right after Destroy ends setup at that point. The existing comment already describes this gap.

The scaling loop computes cachedItemPosition from dragLocalPosition.x plus the item's localPosition.x on every grid. In a vertical grid the items differ along y, so the distance never reflects how far an item is from centre. I'll branch on scrollViewIsHorizontal and use the y components when the grid is vertical. I'm reusing the existing flag rather than deriving the axis again from the grid. The normalising step that follows probably relies on the cell size along the same axis, so that still needs a check for vertical grids. A test should confirm that a vertical item at the centre gets the full scale. A second test should confirm that a component with no scroll view never reaches Update with a null drag reference.